The activity started and finished event types store their actual start or finish date in a field called `i`. That name says nothing and reads like a loop index. Give it a meaningful name everywhere it is used, so diffs, simulation and tests read clearly. Behaviour must not change.

`ActivityStartedEvent` and `ActivityFinishedEvent` each hold an `activityId` and an int field `i`. Their doc comments say that field is the actual start or the actual finish. In this file the start and finish question lists are sorted by `a.i`, so they are ordered by date. A name like `i` is easily taken for an index, and the simulation code nearby already uses `date:` tuple keys for the same value. I'll rename the field to `date` rather than `start` and `finish`, so both event types share one name and generic-looking code such as the goSteps projection stays symmetric.

Because the fields are internal, every use has to follow: the sorts here, the simulation step handling, the goSteps ordering, the ActualRecovery deltas and the test assertions. While I'm there I'll also drop the pointless `i * 1` in the critical-path loops. None of this changes behaviour, so the existing snapshot-diff tests, with `date` in place of `i`, should still pass and pin down the ordering.